The UBX message dispatch and the CFG acknowledgement check compare raw numbers such as 0x01, 0x06, 6 and 9 against message classes and IDs. That makes the protocol handling hard to read and easy to get wrong. The numbers should be replaced by readable names tied to the u-blox UBX classes and IDs, consistently across the tool, with behaviour left exactly as it is.

Today the receive path switches on St_InputUBX.B_MessageClass using bare hex literals: 0x01 for NAV, 0x02 RXM, 0x04 INF, 0x05 ACK, 0x06 CFG, 0x09 UPD, 0x0A MON and 0x0B AID. Only the handler names tell the reader which class each value is. In the ACK-related handling, the code checks whether the first two payload bytes are class 6 and ID 9, which appears to be CFG-CFG, and if so disables SaveToolStripMenuItem. The polling code elsewhere is the same, for example pollingFunction(6, 22). I want named constants, UBX_CLASS_* for classes and UBX_ID_CFG_* for CFG IDs, so that the switch and the polling calls read as protocol names. Those constants probably need to be defined once in a shared part of the partial class. Their types must fit both a switch on B_MessageClass and the comparisons with the byte u8MSG_Class, which points to const byte values or something similarly compatible.

The case for 0x07 further down stays a literal for now, because I am not certain which class it represents and don't want to guess a name. The main risk is getting a value wrong. Each constant has to equal the literal it replaces: CFG 0x06, CFG-CFG 9, SBAS 22, RATE 8, TP 7, NAVX5 35, NAV5 36. A test should confirm that every class still reaches the same handler, and that an acknowledgement of CFG-CFG still disables the save menu item.